The licence preference helpers are named like extension methods, but callers have to pass the preferences service as an argument, such as LicencePreferencesExtensions.GetUsedLicences(preferencesService). That reads oddly next to the other preference helpers used elsewhere in the shell. I want these getters and setters callable directly on an IPreferencesService. Their behaviour must stay the same, including with a null service.

Today LicencePreferencesExtensions is an ordinary non-static class. Its four public static methods each take IPreferencesService as a plain first parameter. GetShowLicencesDialogOnStartup returns true when the service is null and otherwise reads PreferenceKeys.ShowLicencesDialogOnStartup with a default of true. The setter does nothing for a null service. GetUsedLicences wraps its read in a try and traces failures. SetUsedLicences joins the list with ';'. The name and the summary comment promise extension helpers, but the class cannot supply them: C# only allows extension methods in a static class, and each method needs `this` on its first parameter. So I am making the class static and marking the IPreferencesService parameter with `this` on all four methods. I am not moving the logic anywhere else, because the bodies are fine as they are.

Static-call syntax still compiles, so existing callers keep working. A static class cannot be instantiated or inherited, so I still need to search for any `new LicencePreferencesExtensions()` or derived type. Extension methods can be invoked on a null receiver, so the explicit null checks keep their meaning. I still need to confirm how GetUsedLicences behaves with a null service: the doc promises a default, while the body relies on the try/catch. Tests should call each method in extension form on a fake service and on null, and check the true default and the empty list.